The game-driving test harness can start the game only at the main menu. Nothing can open the GamePlay scene with its heroes in place, so missions, the tutorial, the HUD and combat go untested. Ads are invisible too: the screen text never says whether a banner is up or an interstitial just appeared. A button whose image does not take touches can still be "tapped", although a real player could not press it. Tests need to open GamePlay as a menu button would, see ads in the screen output, and be refused taps a finger could not make.

At present Launch resets statics, clears the remembered screen, sets up the rewarded video and registers only "MainMenu" before loading index 0. There is no way to reach a second scene. When a command names a control, the harness takes the first match that is active in the hierarchy and interactable. Screen prints the scene's text entries, marking new or changed ones with "* " and departed ones with "- ", and knows nothing of ads.

I'm registering "GamePlay" alongside the menu in Launch and calling the code that puts the hero prefabs into the resource table, so Resources.Load finds them when the scene spawns a hero. To open it I'm adding a LoadScene helper that goes through SceneManager.LoadSceneAsync, as the menu's buttons probably do, and ticks the engine until the operation is done. It then ticks once more, because the new scene's objects probably need one frame of Start and Update before the screen means anything. It returns Screen() so tests can assert on it straight away. Setting the scene up by hand would skip the path the game really takes.

For ads, Screen puts "Ad/Banner: showing" into its current entries while any BannerView is visible. For interstitials I keep a counter, reset in Launch, and compare it with InterstitialAd.shown. An "Ad/Interstitial: shown" entry appears only on the screen where the count has moved since the last one, and then I bring the counter level. The ad entries print after the scene entries, starred only when the key was absent before. On the next screen a one-off interstitial drops out and shows as gone. Keeping the "Ad/" prefix separates these from object paths.

For taps I'm adding a third condition: skip a control whose Image has raycastTarget false. A control with no Image yields null, which is not false, so it stays tappable. Such a control is still active, so the refusal reads "not interactable". Tests should check four things: the tutorial shows and freezes time on the first mission. A mission brings in the chosen hero. A tap on a control made untouchable is refused. The banner and interstitial lines appear when AdsController shows them.